The options view's control name is kept as a character array, and a new string is built from it every time the panel is named or looked up. That is clumsy and wasteful for a fixed name. It should be held as a plain string that is used directly everywhere.

ExportOptionsForm stores OPTIONS_VIEW_NAME as a static readonly char array. InitializeComponent builds a string from it to name the FlowLayoutPanel. The code that redraws the option rows builds it again to call Controls.Find, and so does another method in the partial class that enumerates options. Each use allocates a new string, and each reader has to wonder why the name is an array. A char array can also be changed in place, so the name the panel gets and the name later searched for are not strictly guaranteed to match. A const string fixes both problems. Comparison in Controls.Find does not depend on instance identity, so reusing the literal changes no lookup.

Every place that wraps the name in new string(...) has to switch to using the constant directly. That means the Name assignment, the Find in the redraw path, and the Find in the other partial file. I should also search for any other use that treats it as a char array. A test should pin down two things: that Controls.Find on the form returns the options panel, and that the enumeration still finds nothing when no panel is present.